On the AI effect page and the other masonry gallery pages, a change to the backing collection can fire after the component is gone, or while the JS side is unavailable. The re-render and layout rebuild then fail with an unhandled exception from an async event handler. These failures should be ignored quietly, because a later render rebuilds the layout anyway.

In AIEffectPage, the CollectionChanged handler on ViewModel.Effects is an async lambda. It calls InvokeAsync(StateHasChanged), yields, and then calls JS.InvokeVoidAsync("MasonryGallery.rebuild", MasonrySelector). Because it is an event handler, nothing awaits it. If the renderer has been disposed, or the script call fails, the exception has nowhere to go and can probably bring down the app or at least surface as an unobserved error. Unsubscribing in Dispose does not cover this. The collection can change while a handler is already running.

I'll wrap the three awaited calls in a try with a catch-all. The handler's only job is to refresh the layout, and the next render rebuilds the masonry layout anyway, so swallowing the error loses nothing. I'm not going to filter for specific exception types. Both disposal and JS interop failures come up here, and none of them can be handled usefully. The same handler shape exists in VideoToAiVideoPage, TemplatePage, FaceSwapPage and the motion library page, so each of them gets the same guard. A test should raise CollectionChanged after the component is disposed, or with a JS runtime that throws, and check that no exception escapes.